The SSMarineWorkBasketAPI client accepts a bare `object` as the request body for two POST calls: `CheckRescheduleViaMocRules` and `GetVesselWorkBasketDetail`. Because of that, callers can pass anything at all, and the compiler cannot catch a wrong or misspelled payload shape before the request reaches the server. These two calls should take their proper request contracts, in both the interface and the implementation. The goal is that mistakes surface at compile time and that the signatures document what each endpoint expects.

Right now both methods take `object request` and forward it to `PostAsJSon<TResponse, object>`, so the JSON body is whatever the caller hands in. The response types are already strong: `PMSRescheduleRulesResponse` for one and `PagedResponse<List<WorkBasketDetailResponse>>` for the other. Only the input side is loose. This is part of a wider pass over the generated-style API clients. In the vessel clients, parameters like `CheckForExistingPortCall` and `GetLandingFormPreviewPaged` are being narrowed in the same way, so I'll stay consistent with that.

The fix is to type the parameters as `PMSRescheduleRulesRequest` and `WorkBasketDetailRequest`. I'll also pass the same types as the second generic argument to `PostAsJSon`, so the serializer sees the concrete type rather than `object`. I could keep `object` and add an overload, but that would leave the loose entry point open and wouldn't document the contract. I'll change the interface declarations to match so the two stay in sync.

Call sites are the main risk. Any caller that currently builds an anonymous object or passes some other DTO will stop compiling, and each one needs converting to the proper request type. I still need to check that those request types carry every field callers send today. If they don't, the JSON body could lose properties the server reads. Also, serializing as the declared type instead of the runtime type could drop members if a caller passes a subclass. A test should serialize a populated request for each endpoint and assert that the posted JSON contains the expected property names and values at the expected route.